The stitch manager, the stitch jobs and the pyramid builder each keep their own copy of a tile layer's stitching data. The manager caches its own copy, while a stitch job or a pyramid update reads the file from disk on its own. Registrations that the manager makes in the background can therefore be missing from what a job places or a view draws, and a job's save can overwrite the manager's work. Every part should see and update the same stitching data for a layer. That data should be dropped when the layer is cleared or the project changes.

Today the stitch manager keeps a private dictionary of `StitchingDataStore` instances, keyed by layer Guid plus the full project path. `GetStitchingDataStore` checks that dictionary first. If it misses, it loads from disk and, when allowed, creates, registers and saves a new store. It then inserts the store under a second lock, keeping any entry that another thread put there first. `SaveStitchingDataStore` updates the dictionary, and clearing a layer removes its entries by Guid prefix. The stitch job and `UpdateTileLayerPyramids` bypass all of this and call `LoadTileLayerStitchData` directly. So they work on a separate instance, possibly read before the manager's latest save, and the job writes its own copy back to the same file. That split is the cause: there is no single owner of the in-memory store.

I could expose the manager's cache to the other callers, but the job and the pyramid code only know the static `StitchingDataStoreManager`. That class already owns the file path and the save, so it is the natural home. I'm moving the dictionary and the key there. `SaveTileLayerStitchData` will also make the saved store the shared one, and a lookup that loads, or creates, the store will register it if it has no registrations yet. A forget call will cover one layer across all projects, or everything when the layer is null. The manager's methods then become thin wrappers. The project-change handler and the clear-layer path call the forget call. The `Key` helper and the dictionary leave the manager, while `sync` stays for the queue and the `registering` state. Whether `using System.IO` is still needed here after `Key` goes needs a look.

Callers change too. The stitch job fetches the shared store with create set to true, runs `Register` with its stop callback, returns if that reports a negative result, and otherwise saves before placing. `UpdateTileLayerPyramids` asks without create and falls back to an unsaved `CreateStore`, so building pyramids does not write stitching data for a layer that has none. One difference from before is that the load now happens inside the lock. There is no longer a double-checked insert, though that makes the lock cover disk reads.

Edge cases include create false with no file, which must return null. A loaded file with an empty registration list now gets registered and saved. Paths that differ only in their form must still map to one entry. Forget for one layer must leave other layers alone. Tests should pin down several things. Two callers must get the same instance. A save must replace the shared instance. Forget must cause a reload from disk. A new store must be registered and written once.